The PVP side of the test world is too thin and partly wrong. Today the ranking lists only three accounts. The server keeps no PVP team for some players, so a fight against them is refused. The PVP list can show the same player twice. A defence team set in the PVP list does not survive a new login. Issue 52 asks that the server keep real PVP teams for its players. Those teams should show wherever a player is viewed or fought, and the ranking and list should reflect that fuller roster.

The ranking test currently waits for three PVPUserListItem rows, expects Friend2002, Guest1001, Guest2004 in that order, and checks Guest1001 in the my-rank row. Once the server keeps a PVP team for each of its players, the ranking grows to five accounts. Friend2005 leads, then Friend2002, then this account third, then Guest2004 and Guest2003. So the expected order and count have to move. Guest1001 stays in myRankRoot.

Issue 52 is about teams being actually held server-side. Checking names alone would not prove that. I want the test to click the "button" child of the second row, Friend2002, and wait for the PVP view panel to open. Its viewOtherGroup grid should then fill with two Common_Character entries. That matches the developer test, which now expects Friend2002's versus slots to be 101 and 103. I pump rather than assert immediately, because the view is filled after a server reply. I keep the check to a count rather than specific character groups; the developer test already pins those down.

Other tests shift with this. The developer test no longer has a team-less player to be refused. It now fights straight after login without opening the PVP list first. The battle-mode test drops the hard count of four members and instead checks for four distinct names in the list. It also checks that a defence team outlasts a login. The comment on the ranking test should say "third" and mention the team view so it stays honest.